The test helper Suggerisci in ExceptionMessagesTests has no documentation. Its optional arguments quietly decide which document the suggestion lands on, so a reader of the tests cannot tell what row it creates without reading the call underneath. A short doc comment should say this.

Suggerisci wraps oCld.InsertZZSuggaz for DITTA, with item "A" and unit "PZ". It takes a type, two quantities and two dates, plus optional strTipork (default "O"), lProgrol (default 0) and nFase (default 0). The defaults are what matter for reading the tests. Left alone, the helper targets a fixed order, which I read as O 2026/A/5 row 1. When a caller passes lProgrol it targets that proposal instead. The exact wiring of those arguments into InsertZZSuggaz still needs a look against the fixture set up just above, so the comment matches it.

I'm adding a one-line XML summary and not renaming parameters or splitting the helper in two. The tests already call it positionally and with named optionals, and a doc comment changes no behaviour. The summary should name the default order/row and the lProgrol alternative, and stay short. No test changes are needed, because the helper's behaviour is the same.